The ops console that the remote_override skill opens only shows the map picture today. It gives no sign of where teammates are, and there is no way to act on it. We want each teammate other than the radar's current target drawn as a marker on the console picture, and a click on a teammate's marker should move the ship radar onto that player. Separately, when a tablet_refit holder taps to ping a piece of scrap within reach, the ping should carry the item's name in capitals, so the crew knows what was found.

The existing remote_override test puts Ada in orbit and grants the skill. She looks at the map screen and holds the skill, and the test then checks only that the console is open and that "OpsConsole: open" was logged. Nothing covers what the console draws or whether it responds to input. For the test to pin down teammate markers, the radar target has to be known first. I call SwitchRadarTargetAndSync(0) so the radar sits on Ada, and I move Bo to (2, 0, 1) so his marker is at a known spot. The console's test state should then report two teammates, Bo and Cy, alongside the radar's target. The finally block has to put Bo back at the origin so later tests are not affected.

I drive the click through the real mouse instead of calling a console method directly. A direct call would skip the world-to-picture mapping, and that mapping is the part most likely to be wrong. I take Bo's position in the map camera's local space and scale it by the picture rect's height over twice the camera's orthographicSize. That gives pixels per metre, and I then convert the point from the "Picture" child of "BrariDex Ops Console". The press and the release each get their own frame step. The test should end with screen.targetedPlayer being Bo. If the console scales by width, or ignores the camera's rotation, this check catches it.

For the ping, the item stubs now probably spawn themselves with a scan node, so a scrap item can be built from a bare GameObject with a GrabbableObject. The other tests stop spawning a NetworkObject by hand and rely on that. I grant tablet_refit, make a scrap "Brass bell" 4 m in front of Ada, look at it, and tap. The test asserts that a SkillMessage sent after that point carries the text "BRASS BELL" in capitals. The cleanup removes the bell and takes the grant back.